Code that works on `IArray<T>` cannot take a two-dimensional array today. A `T[,]` is not an `IList<T>`, so the existing `Wrapped()` extension does not apply to it. Callers have to copy the grid into a flat array first, and then writes never reach the grid. I want a `T[,]` to be usable wherever an `IArray<T>` is expected, read row by row. Reads and writes should go straight to the underlying array, and its fixed length should be respected.

This file offers `ArrayWrapper<T>`, which adapts an `IList<T>` through the `Wrapped()` extension, and `FuncArrayWrapper<T>`, which is built from a `Func<T>` and a count. Neither fits a `T[,]`. A rectangular array does not implement `IList<T>`, and `FuncArrayWrapper` has no per-index access. Copying into a flat `T[]` would be the easy workaround, but then the copy is what gets written to, not the caller's array. Code that translates one 2D array into another, such as the `Translator` case over `float[,]` to `double[,]`, probably needs that write-through.

So I am adding a small wrapper over `T[,]` that implements both `IArray<T>` and `IList<T>`. It caches `GetLength(1)` as the column count and maps flat index i to [i / columns, i % columns]. `Count` is `array.Length`. C# enumerates a `T[,]` in row-major order, so `foreach` over the array agrees with the index mapping. I can use it directly for enumeration, `IndexOf` and `CopyTo` instead of recomputing indices. `BackingBuffer` returns the wrapper itself. `IsReadOnly` is false because element writes are allowed, but `Add`, `Insert`, `Remove`, `RemoveAt` and `Clear` throw `NotSupportedException`, since an array's length is fixed. An overload `Wrapped<T>(this T[,])` keeps the calling pattern the same as for lists.

There are edge cases. An array with zero columns makes the indexer divide by zero, although `Count` is zero there, so only an out-of-range access reaches it. `First()` and `Last()` on an empty grid fail through the indexer rather than with a friendlier error. Tests should check that index i reads and writes cell [i / cols, i % cols] of a non-square array, and that writes show up in the original. They should also check that `IndexOf` and enumeration follow row order, that `CopyTo` honours the offset, and that the size-changing members throw.